Snapping in Pivot mode always measures from the node's own rotate pivot. A caller sometimes needs snapping to measure from a different pivot point in the node's space, for example during a manipulation. Today it has to copy the offset logic to do that. Existing callers should keep their current behaviour.

Today CalcSnapFromOffset switches on the SnapFromMode. For Pivot it returns node.Transform.TransformVector(node.RotatePivot), so the pivot is fixed to the node's stored rotate pivot. The bounding-box modes, BottomCenter and BoundingBoxCenter, work from node.BoundingBox and never look at the pivot. A caller whose pivot differs from what is stored on the node cannot reuse the method.

I will add an overload that takes the pivot as a Vec3F in the node's space and use it only in the Pivot case. The existing signature becomes a thin wrapper that passes node.RotatePivot, so current callers see no change. I prefer this to temporarily setting RotatePivot on the node, which would change node state and could fire side effects. The bounding-box branches stay as they are. A test should check that the old overload and the new one given node.RotatePivot agree, that a custom pivot goes through the node's transform, and that the bounding-box modes ignore the pivot argument.